Several public fields in the promote/invite UI views carry misspelled names: FrinedsGo, ClickFrined, FrinedHead, firendViews, MoenyRect, Moeny and crollUIView. These are the names that tests and calling code must use to reach the views. Typos like these make the code harder to search and read, and they keep spreading as new tests copy them. The fields should be spelled correctly wherever they are declared and used, including the invite tests. The inject paths they bind to and the UI behavior should stay exactly as they are.

The invite tests reach into the views through the public fields. InviteFriendElementView exposes ClickFrined, FrinedsGo and FrinedHead, and the more-friends view exposes firendViews. The tests use these to check that the fourth 徒孙 slot is empty, to click a 徒弟's friend area, and to read names from page slots. The same family of views also has MoenyRect, a Text field called Moeny, and crollUIView. None of these names means anything different from its plain English spelling. They are misspellings, and they make grep and code completion unreliable.

I am renaming only the C# identifiers. The AutoUIInject attributes bind by path strings such as "Friend", "Friend/Head", "ShiTu/Money", "Value" and the InviteMoreFriendsElementView path with its 0–9 range. Those paths do not change, so the wiring into the prefabs stays as it is. The alternative of adding correctly spelled aliases beside the old fields would leave two names for one object, so I rename outright. Every use has to move with its field. That covers the Refresh logic that calls SetActiveSilent on FriendsGo, FriendHead.Init, the ClickFriend delegate, PlayTween's InverseTransformPoint and its comment, the i % 9 slot lookup, the MoneyRect tween calls for TuDis and TuSuns, and ScrollView.Init in InitAfterShow.

In the test file the change is mechanical: FriendsGo, ClickFriend and friendViews replace the old names. The assertions stay the same. Slot 3 is still inactive, clicking a 徒弟 still shows 累计贡献：3.50元, page 2/2 still shows 友9 alone, and going back still puts 友8 in slot 8. If those pass unchanged, the rename has not altered behavior. I still need to search the rest of the project for other references, since any holdout will fail to compile.